Track generation is not covered for two edge cases, and both need tests. In the first, the only world is Space, because the fire and ice section lists are empty. The run should keep placing Space blocks and stay in Space. It should not fail or switch to a world that does not exist. In the second, there is more than one station variant among the intro sections. A station should still be the very first block, and the opening track should still be at least 500 units long.

The track tests already check that world changes leave Space and that the placed sequence starts with a Start block and then Space or Tutorial. Two set-ups are missing. One is a scene whose only world is Space. There, the world-change logic has to find no other world and keep Space. It must not pick from an empty list or stall. I am adding a test that empties `FireTrackSections` and `IceTrackSections` in setup and sets shields to 100 so a crash cannot end the run. It sets `Cart.Speed` to 30 and steps 25 seconds. It then asserts three things: that `TotalTraveled` is past 500, so at least one world change has been due; that every live block is an instance of some `SpaceTrackSections` entry; and that `WorldAtCart()` is still "Space".

The other gap is intro selection. With two Start-world sections in `IntroTrackSections`, the generator probably picks one at random. Whichever it picks, `LiveBlocks[0]` has to belong to one of the intro sections. I am building the second variant by reusing the first one's `BlockPrefab`, so no new asset is needed. The test runs with `play: false`, so only the initial layout is checked. It also asserts that `CurrentTrackTotalLength` is at least 500, to make sure that adding a variant does not shorten the pre-built track.

If either test fails, the generator itself needs a look. It may index into an empty world list, or it may assume exactly one intro section.